In the headless Shell, the metadata engine's record operations and its dialogs are dead ends. Reading a sale document through /SaleDocument fails with "Nie udało się odczytać dokumentu…", because no Shell service serves Read. Lock is not served either, so KSeF sending locks nothing and reports every document as edited by another user. Every metadata dialog closes unconfirmed, so nothing a user would enter in one ever takes effect. I want record reads and edit locks to reach the company database and the lock service. Forms should render so a user can fill them in and confirm, and the tests should prove these flows.

Today the tests watch dialogs through a `Popups` TraceListener. It collects the text between quotes from each "PopupUIService" trace line, and every dialog is treated as closed without confirming. So the position-number test only checks that ReplaceDocumentPosition returns false. The discount test only checks that prices stay at "10" whether or not anything is selected. The FA(3) and KSeF tests assert on the failures of missing services: the read error text for document '5', an empty locked set, and a message for both FVS 1 and FVS 2. These tests pin down the gap itself rather than any behaviour worth having.

The cause is that the Shell joins no record operations service for Read and Lock, and its popup service has nothing behind it that renders a metadata form. With a form renderer below its window, and with the engine's record operations joined to the document views and the lock service, the tests can drive real answers. I'd rather replace the trace scraping with a helper that answers forms directly. A `FormUser.Answering` callback would set named fields such as NewPositionNumber, DiscountKind and Discount and return a MessageResult, and `FormUser.Shown` would keep the titles. Parsing trace text only tells me a popup was requested. It can't feed values back, so it can't test the confirming path.

For ReplaceDocumentPosition I answer "3" for the focused second position and expect the order 1,3,2. A second run that answers Cancel must still give false. The CanExecute check no longer needs to sit inside the popup scope, since it opens nothing. For ChangeDiscount, an empty selection must not open the dialog: prices stay "10" and `Shown` is empty. With one position selected, "Zmiana rabatu" opens. After confirming, SetSelectedPositionsDiscount reads prices from the company database, and here that ends in an exception I check with `FromTheCompanyDatabase`. The price history case stays the same in substance, with a single "Historia cen" shown under an OK answer.

Locks need a controllable lock service, so I register a fake ILockService in a fresh Shell container. It refuses "1 160 2", the KSeF data of document 2, and records everything taken and released. The sale's locks should come out as "1 16 1", "1 160 1", "1 0 1" for document 1 and then "1 16 2" for document 2. Document 1 appears twice in the input but is locked once. The partial lock on document 2 has to be released again ("1 16 2"), and only FVS 2 gets the "edytowany przez innego użytkownika" message. Unlocking the returned locks releases the three locks of document 1 after it. An unknown invoice bound type still throws NotSupportedException. The Shell's own lock service should go through SqlLockManager.AcquireLock, so I point ConnectionStringSupplier at an unreachable FIRMA database, expect a SqlException, and restore the supplier in a finally block.

The FA(3) read now reaches DocumentRecordDataOperationsService.ReadRecord and the trade views. Its failure is a company-database one, which under Mono can surface as the TradeDbContext type initializer instead of a SqlException. That explains why `FromTheCompanyDatabase` accepts either, and why the KSeF XML theory for id 5 expects the text "The type initializer for 'PrilaDex.Handel.Dal.TradeDbContext'".

Beyond this file, the Shell registration, the form class and the helpers still need wiring. The issue test should also assert that saving goes through DocumentToXMLToSQLRepository.SaveDocumentFromXML. Each test should pin down both the confirmed outcome and the unconfirmed or unselected one, so the shortcuts can't come back unnoticed.